In the player profile popup, the "add as friend" button stays clickable while a friend request is in flight. Repeated clicks each send another request. Clicking should send a single request, and the player should be able to try again if that request fails.

Right now the click handler on buttonAddAsFriend sets labelAddFriends to "ADDING..." and calls PlayerAccount.AddFriend. The button is only disabled in the success callback, so until the server answers, every extra click starts another AddFriend call. The error callback just sets the label to "FAILED" and leaves the button as it was. The simplest fix is to set interactable to false as soon as the click is handled, before AddFriend is called. The success path can keep its existing disable, which becomes harmless redundancy.

Once the button is disabled up front, a failure would leave it stuck off. So the error callback has to turn interactable back on, next to setting "FAILED", so a retry is possible. I'm not adding a separate in-flight flag because the button state already guards the click. A test should check three things: a second click during a pending request issues no second AddFriend call, success leaves the button disabled, and failure re-enables it with "FAILED" shown.